The general options page still shows hard-coded German text: the "Sprache" label and the checkboxes for starting with Windows, starting paused, opening the main window at start, closing input windows when they lose focus, and showing the catalog server menu entry. Users who pick another UI language see these captions stay German while the rest of the application switches. All these captions should come from the application's localized string resources, so that the page follows the selected language like the other translated screens do. The German wording should stay the same.

The options view builds its controls in code. It holds a language combo box and five checkboxes as readonly fields whose Text is set to German literals in their initializers, such as "Mit Windows starten" and "Pausiert starten". The constructor adds a "Sprache" label above them in a top-down FlowLayoutPanel. None of these captions goes through the localization layer, so they cannot change with the language setting.

Other screens already read captions from GlobalStrings in TalvoVik.Languages, for example GlobalStrings.Abbrechen and GlobalStrings.Tabulator in the import dialog. I am moving several views over in the same pass, so I will use that same mechanism here. I will import TalvoVik.Languages and replace each literal with a GlobalStrings property. I considered keeping literals and switching them at runtime, or adding a separate resource file for this view, but that would split the translations. The property names follow the German text, which fits the existing names: Sprache, MitWindowsStarten, PausiertStarten, HauptfensterBeimStartÖffnen, EingabefensterSchließenWennSieDenFokusVerlieren and MenüeintragFürDenKatalogserverAnzeigen.

These keys probably do not exist yet. They need entries in the neutral resource file with the current German text, so the default language looks the same. Each translated resource file then needs a matching entry. The field initializers run when the control is constructed, so whatever culture is active then decides the captions. That should be fine as long as the culture is set before the options dialog is built, but I should confirm how the language switch is applied and whether an open dialog needs to be rebuilt. The layout and control order stay the same, and AutoSize stays on, so longer translations should grow the checkboxes without clipping.

A test should create OptionsGeneralView under the default culture and check that each checkbox and the label carry the GlobalStrings value. It should also check that the German captions are unchanged. If a non-German resource set exists, a second case under that culture should show translated text.